When the app runs under a locale that uses a comma as the decimal separator, exported SVG files get width and height values like "210,5mm". Viewers and converters reject or misread these. The size attributes should always use a dot, whatever the system culture.

The SVG export writes the root element's width and height through string.Format("{0}mm", ...) with widthMm and heightMm. It passes no format provider, so the current culture decides how these values are written. On a German or similar system, a fractional millimetre size comes out with a comma, and SVG consumers cannot parse that. The viewBox on the next line goes through the F helper, which probably formats invariantly already. It would be worth confirming that, but it is a separate path and I am not touching it.

The smallest fix is to pass CultureInfo.InvariantCulture to both string.Format calls. I am keeping the "{0}mm" shape and the default number formatting rather than routing through F, so that precision does not change. I also need to make sure System.Globalization is imported in this file. A test should set the current culture to one with a comma separator (for example de-DE), export with a non-integer size, and check that the width and height attributes use a dot.